The contact-to-MYOB-card matching and migration code is hard to read and review. The name-matching filter for customer and supplier cards is a tangle of nested negations, so nobody can tell at a glance whether an empty company name can produce a false match. Some variable names also mislead: a list of criteria has a cryptic prefix, and a sequence of card record IDs is called an "index". I want this code to read plainly so future fixes are safe to make, with matching results exactly the same as today for every contact.

The matching code picks a card for an ACT! contact that has no linked customer or supplier card ID. It filters the cached cards with a predicate shaped like `!(String.IsNullOrEmpty(actCompanyName) || !(cacheCard.Name.ToLower() == actCompanyName)) || (!String.IsNullOrEmpty(actContactName) && cacheCard.Name.ToLower() == actContactName)`. The supplier lookup repeats the same shape. Read quickly, the first half looks as if it could let an empty company name through, or as if the comparison were inverted. The double negation invites that misreading.

Applying De Morgan, `!(A || !B)` is `!A && B`. So the first half already means "the company name is non-empty and the lowercased card name equals it". The contact-name half is the same test against `actContactName`. I am not fixing a bug here. I am rewriting the predicate into the form it already has in meaning: `(!IsNullOrEmpty(company) && name == company) || (!IsNullOrEmpty(contact) && name == contact)`. It must stay exactly equivalent. Evaluation order and short-circuiting also stay the same. When the company name is empty, neither form calls `cacheCard.Name.ToLower()` for the company branch. When it is non-empty, both forms call it once for that branch. A null `Name` on a cached card throws in both versions under the same conditions. I leave that as it is rather than slip in a behaviour change under a readability edit.

I could also pull the predicate into a shared helper, since the customer and supplier versions differ only in the lambda's parameter name. I'm keeping it inline for now. The aim is a plain rewrite that can be checked against the old expression. A helper would add a new name, and reviewers would have to confirm that both call sites still pass the right cache collection. Each lambda keeps its own parameter name, `cacheCard` and `cacheSupplierCard`.

The migration block needs renaming. `sCriteria` becomes `criteriaList`, matching the plain naming elsewhere. It still holds the same two criteria: card ID not null, and customer card ID equal to null. It is still passed to `ActHelper.LookupContacts`. `matchingCustomerCardIndex` is wrong as a name. It selects `CardRecordID` values from cards whose `CardIdentification` matches the contact's MYOB card ID, ignoring case. Those are record IDs, not positions, so it becomes `matchingCustomerCardRecordIDs`. The `First()` of that sequence is still what goes into the contacts dictionary. The same cleanup probably runs through related files, such as the misspelt field descriptor locals, stale doc-comment parameter names and wording in `ActHelper`, and inconsistent casing on a record ID local in the lookup dialog. Each of those still needs checking that it is only a rename. Any change that swaps which control a value is read from, say, is not a pure rename and deserves its own look.

For edge cases, I check a contact whose company name is empty but whose contact name matches a card. It must still match through the second branch. A contact with both names empty must match nothing, even if some cached card has an empty-lowered name. When both names are set and different cards match each, `First()` still picks whichever comes first in the cache order, because the order of the filter is unchanged.

A test should hold equivalence directly. It should build a small set of cached cards and contact name pairs covering empty, null, matching and mismatching values for company and contact. It should then check that the selected `CardRecordID`, or no match, is the same as a reference that evaluates the old nested-negation expression. A separate case should check that the migration lookup still maps a contact's card identification to the right record ID without regard to case.